This script's position handling is harder to read than it needs to be. When it sets the z position from `d`, resets and jitters the five opponents after a round, or nudges the spawned radial effect forward, it first computes a throwaway variable with a cryptic name (`r`, `aYR`, `ayR`, `Crad` and so on) and then assigns it once. Several of these names differ only by letter case, so the reset values and the jitter values are easy to confuse. I want the script tidied so each assignment reads directly, with no change at all to where anything ends up or to how the randomness behaves.

Today the script follows the same three-step habit everywhere it moves a transform on one axis. It computes the new coordinate into a local, copies `transform.position` into a Vector3, writes the local into one component, and assigns the Vector3 back. The copy-and-assign-back part is needed in Unity, because `position` is a value-type property and cannot be edited in place. The extra local is not needed. Each one is used exactly once, right after it is declared. The worst example is the round-reset block in `OnTriggerEnter`. There `aYR`/`ayR`, `bYR`/`byR` and so on differ only by case, and `eyR` holds an x value. That makes it genuinely hard to see which lines restore a start position and which add jitter.

My plan is to fold each expression into the single assignment that uses it. I am not adding a helper that takes an enemy index, an axis and a range. That would read better, but opponent 4 uses a different axis from the others, the comments already explain the pattern, and a helper is a bigger structural change than I want in a cleanup. I am also not replacing the whole Vector3 with `new Vector3(...)`. That would mean rereading the other two components, which adds noise without making anything clearer. Inlining keeps the block shape the comments describe: opponents 0 and 1 get a jitter of -1.0 to 0.1, opponents 2 and 3 get -1.2 to 1.2, and opponent 4 gets -0.8 to 0.8 in x.

The main risk is a change in evaluation order, so I checked each case. In the jitter block, the local used to be computed before the Vector3 copy. Now the copy happens first, and the current y or x is read again inside the assignment. Nothing writes to that parent transform between the two reads, so the value is the same. The `Random.Range` calls still run once per opponent, in the same order from 0 to 4. The random sequence is therefore consumed exactly as before. The reset lines only read `EnemyPosiArr`, so moving that read later changes nothing. For `Grad`, the position is still read twice, now in the opposite order, with no write in between. The z expression `(d * -4) - 1.7f` stays exactly the same float arithmetic. None of these spots reads a transform more often than before, so cost does not matter.

I need to keep the restore-before-jitter order. The comment explains that restoring first stops offsets from piling up across rounds. Each jitter line reads the position the restore line just wrote, and that still holds as long as the blocks stay in the same order. Right after the jitter, `transform.position` is set from `EnemyArr[0].transform.position` and `TarGetPosi` is set. Both should keep seeing the jittered positions.

Nothing outside the script should depend on these locals, because they are all method-scoped. In the same spirit, the character-selection script has a vague local `num`, and I am renaming it to `characterNo` so it matches the PlayerPrefs key it reads. That script's behaviour also stays the same.

The change is meant to preserve behaviour, so a test should pin that down. First, after a round reset, each opponent's parent should sit on its `EnemyPosiArr` value on the reset axis, offset only within its stated range. Second, with a fixed random seed, the final positions should match what the current code produces. Third, the z position set from `d` should equal `d * -4 - 1.7`. Fourth, the radial effect should spawn 0.1 further along z than `PIdol`'s parent.